The drive test file reaches into the library's internal `CmdBuilder` class by reflection. It looks the type up by its full string name, finds methods such as `CreateDownloadInitPack` by name, and reads back the last argument of the invoke as the built packet. If that internal class is renamed, moved, or changes a signature, the build still succeeds and the test only breaks when it runs. I want the suite to test the library only through the surface it actually exposes, with no reflective hooks into internal helpers left in this file.

Today the file declares a static `CmdBuilderType`, resolved from the assembly of `DriveCommunicationFactory` with `throwOnError` set to true. A `Build` helper creates an instance through a non-public constructor and invokes a public instance method by name. It then casts `args[args.Length - 1]` to a byte array, which relies on reflection writing the out parameter back into the argument array. A `WordSum` helper and a theory, `CmdBuilder_PacketsFollowTheDlRules`, run over lengths 6 and 7 using this machinery. The theory checks the "DL" header and the 24-byte init pack, the file and packet checksums, the 0x1234 trailer, and the data and termination packets. All of this is tied to private names and parameter order that the compiler never checks.

I could keep the coverage by making `CmdBuilder` visible to the tests, or by rewriting the helper to be more defensive. Either choice still pins the tests to an internal layout. The same cleanup is happening in neighbouring test files. The simulator fixture is moving from `Activator.CreateInstance` over `Program.LinkTypes()` to an explicit list of links, so dropping this reflective test fits that direction. I will delete `CmdBuilderType`, `Build`, `WordSum` and the theory together. The `using System.Reflection` directive then has nothing left to serve, so I will remove it too.

Some things still need a look before I finish. The remaining tests in this file may still use `FirmwareFiles.Image` and `INTERNAL_DOWNLOAD_TYPE`, and `System.Linq` may still be needed there. I must not leave a stray unused helper or break a reference. The odd-length case, 7, is the subtle one: the final byte counts as a low byte in the word sum. The simulator now has a `DownloadReceiver` link, so the packet rules are probably still exercised end to end by the download tests. I should confirm that rather than assume it.

What matters after the change is that the suite compiles, with no reflection lookups on internal type names left in this file. The remaining download and firmware tests in the class must still pass against the simulator. Those tests, rather than a white-box check of the builder, should be what fails if the init pack or the checksums go wrong.